A looping sound player driven by start and stop messages cannot be cycled reliably. After it has been stopped once, the start message should bring it back at full volume. A stop message should also take effect when the loop is paused between repeats, and the sound should stay off afterwards.

The existing text-data test starts the rain loop, stops it, and checks that it falls silent. It never restarts the loop, and it has no pause between repeats. In ObjectSoundPlayer, the stop branch only fades out when the AudioSource isPlaying. So a stop that arrives during the gap between loop repeats is probably dropped, and the loop comes back later. stopAudio also sets stoped for every player, not just looping ones. I am making the stop branch also accept loop players, and making stopAudio set stoped only when loop is on, because only a stopped loop should wait for the next start message. The fade itself (iTween to volume 0 over 1 second) stays as it is.

The test sets pauseMin = 1 so the loop really has gaps. It then sends RAIN again and checks after 2.5 seconds that the volume is back to 1, not stuck at the faded 0. I still need to check how the start path restores the volume. Finally it sends RAIN-OFF and checks after 1.5 seconds that nothing is playing, which covers the 1-second fade. The test should end with no engine exceptions.